After a batch update, the completion message's excluded-files count includes only the files skipped as read-only before the update. Files that fail during the update are left out, so users see an undercount. The count should cover both.

Right now excludedNum is taken from excludedFiles.Count before the loop, and that value is the read-only count. Then excludedFiles is cleared and filled again with files that fail during processing. The UPDATE_COMPLETE message prints changeNum and excludedNum only, so every failure collected in the loop is dropped from the number. The comment above excludedNum even says the summary reports only the earlier count. It is an undercount, not a design choice.

The smallest fix is to print excludedNum plus excludedFiles.Count at the summary. I'm keeping the clear-and-refill because the refilled list probably feeds other code afterward, so I won't merge the two sets into one list. I'll update the comment to say both are reported. I assume one file can't land in both groups, but I still need to check that. A test should run an update with some read-only files and some that fail, then check that the excluded figure equals their sum.